On the automatic claims page, when the MD5 executable fails or never produces its output, the page spins forever in a tight retry loop and burns CPU. It should wait for the tool to finish, then report the real failure.

Right now the page starts the executable configured under MD5EXE with Process.Start and throws away the returned Process. It then runs two while loops that retry an operation until it stops throwing, and the catch blocks are empty. If the tool crashes, writes nothing, or the expected file never appears, both loops busy-spin without end, pinning a CPU and hanging the request.

I'll keep the returned Process as md5Process so each catch can check on it. If the process has already exited, the output isn't coming, so I rethrow and let the surrounding try handle the error. If it is still running, I call WaitForExit instead of spinning, then retry once it ends. A timeout-based poll or Thread.Sleep would be the other obvious route, but tying retries to the process lifetime fixes the fault at its source. One case is a file that is written but still locked right after exit; that now throws on the first failure, so this needs a look. A test should cover a tool that exits without output, which must raise and not hang.